When a barracks gets a second unit request while the first is still being trained, the first spawn comes out as the later unit type. A queued lancer turns into an archer, for example. Each spawn should produce the unit that was requested when its cycle started.

The spawn coroutine clears GENERADOR, GENERADOR2 and GENERADOR3, then waits TiempoGeneradoINI seconds. Only after that wait does it read SoldadoENE and pass it to Instantiate. Update keeps assigning SoldadoENE whenever a new request comes in, including requests that are meant to wait for the next cycle. So if Genera is followed by Genera2 during the wait, the first cycle instantiates the archer prefab instead of the lancer. The fix is to copy SoldadoENE into a local before the yield and instantiate from that copy. I am not blocking Update from assigning, because the next queued cycle still needs to pick up the new prefab.

The random Translate offset and everything after it stay the same. A test should set GENE and GENE2 and call Genera, then call Genera2 partway through the initial wait. It should then assert that no Lancero clone exists before the wait ends and that one exists after it. At that point no Arquero clone should exist yet, and one should appear only in a later cycle.